In the hotel, the talking visitor (anim_visitors[3]) is meant to stand at one of the random visitor points. Instead, its position can come from one point and its facing from another, so it often looks in the wrong direction. Position and rotation should always come from the same point.

Right now Hotel places the parent of anim_visitors[3] by calling Random.Range twice: once to index visitor_random_points for the position and once again for the rotation. Whenever visitor_random_points has more than one entry, the two draws can differ, and the visitor then faces the way another point was set up to face. I want to draw one index, keep it in a local such as id_point, and read both position and rotation from that same point. Setting position and rotation from a single transform in one call would also work. I prefer the local index because it keeps the two existing assignments as they are and matches how I am fixing the same double draw in Driving_School_room. If the array has one entry, the behaviour stays the same.

A test should run the hotel branch that activates visitors 3 and 4 with two or more points, each with a different rotation. It should assert that the parent's position and rotation both equal those of one single point.